The threaded visual host control has several reliability problems. Changing its Visibility can apply the wrong value, or fail, because the queued work on the content thread reads the host's state from the wrong thread and at a later time. When the helper is recreated, the hosted visual is never connected to the control's visual tree, and a stale child may be left behind. A queued arrange can crash if the content is torn down mid-call. Content types that are Visuals but not FrameworkElements are rejected with a cast error even though the type check accepts them. All of these should simply work.

Today the Visibility handler queues a lambda on `_threadedHelper.ContentDispatcher` at ApplicationIdle. Inside the lambda it reads `_threadedHelper` again and reads the host's `Visibility` dependency property. That lambda runs on the content thread. Reading a DependencyProperty of a host-thread object from there is a cross-thread access. Even if it got through, it would return whatever the value is by then, not the value at the moment of the change, and `_threadedHelper` may have been swapped meanwhile. I will capture the helper and the current Visibility into locals on the host thread before queuing, so the lambda touches only captured values and the helper's ContentVisual. Visual state belongs to the dispatcher that owns it, which is why I snapshot values rather than add locking.

Where the helper is built, `_hostVisual` is reassigned but never passed to AddVisualChild. WPF then doesn't treat it as a visual child, and a previous host visual is never detached. I will call RemoveVisualChild on the old one if it exists and AddVisualChild on the new one. I still need to confirm that VisualChildrenCount and GetVisualChild report `_hostVisual` consistently. `DoArrange` has a related race: it checks `_source` for null and then dereferences it again, and DestroyContent can clear it in between. Reading it once into a local closes that gap.

`CreateContent` casts the activated instance straight to FrameworkElement, even though the type is only validated as a Visual. I will cast to Visual and use `as FrameworkElement` only to apply the style. The style is skipped when the content isn't a FrameworkElement. ProcessSetters takes a DependencyObject, so it gets the Visual directly. Tests should cover these cases:
- A non-FrameworkElement Visual type (for example a DrawingVisual subclass) is created without throwing, and its setters are applied.
- Toggling Visibility quickly ends with the content showing the last value.
- Recreating the helper leaves exactly one visual child.